The CT-e 3.00 XML generator gets two things wrong. When a CT-e references an inbound NF-e key, the key is tagged as a CT-e reference. For "other documents" of model 99, the free-text description never reaches the XML. Both need fixing so the generated documents are correct and accepted.

In the branch that uses cteEnvio.ChaveAcessoNFeEntrada, the code sets ItemElementName to ItemChoiceType7.refCte. The value is an NF-e access key, so the element name is wrong, and an authority would read it as a CT-e reference. The fix is to choose refNFe there. The other branch, which is not touched, keeps its own choice.

In the other-documents builder, the description block runs only when Modelo is non-null and not "99". Even then it just assigns conhecimentoNF.DescricaoOutros to itself, so retorno.descOutros is never filled. The description belongs to model 99 ("outros"). I'll change the condition to Modelo == "99", which also copes with a null Modelo, and assign retorno.descOutros from DescricaoOutros. Tests should check that a model-99 document serializes descOutros, that other models leave it out, and that an inbound NF-e key is written under the refNFe element.